The revive countdown display changes the timer it is showing. When more than an hour remains, whole hours are subtracted from the stored time, so the timer itself loses them. The shown text should still leave hours out, but reading it must not alter the countdown.

Right now, whenever reviveTimer.timeLeft is not 1, the text-building code subtracts (int)timeLeft / 3600 * 3600 from reviveTimer.timeLeft. Only then does it format the minutes and seconds. The comment calls this stripping hours from the stored time. For 3725 s the label reads "02 m05 s", but the timer is left at about 125 s, so a display routine cuts the player's wait time. I compute the value I need into a local instead, shown = (int)timeLeft % 3600, and build the minutes and seconds from that. reviveTimer.timeLeft stays untouched.

The text is unchanged: hours are still omitted, and below an hour the modulo has no effect. The 1f branch stays as it is. A test should set timeLeft to 3725.5, wait a frame, and check two things: the text is still "02 m05 s", and timeLeft has stayed above 3700 rather than dropping to about 125.